When a parameter handler loads one XPA file that carries texts and help in the current program language, then loads a second file whose only extra language is a different one, the active texts and help stay those of the first file. The user sees labels and help that belong to a file that is no longer open. After each load, the active texts and help should come only from the file just opened. That means the current-language translation if the file has one, and otherwise that file's own default texts and help.

When a file has a translation for the current language, the handler uses it. The first part of the scenario confirms this: with German as the current language, loading the German-bearing file gives "Verstaerkung" as the active text. What I suspect is the path where the newly loaded file has no entry for the current language. The selection step probably replaces the active text and help data only when it finds a matching language. If it finds none, it leaves whatever the previous load put there, so the German strings from the first file survive. This needs a look in the handler's load path before I change anything.

The fix I want is that every load starts the active texts and help from that file's defaults, and only then overlays a matching translation. The alternative is to clear the active dictionaries in an "else" branch. That would leave the user with empty labels instead of the file's defaults, which is worse. Text and help have to be treated the same way, because the stale state probably affects both.

For a regression test I need files saved the way the program saves them with English as its language. Each file needs ENU default texts and help, plus one additional language stream. So I write a helper that builds such a file in the fixture. It drops any previously registered languages, writes the defaults, copies the provider's additional language and stream lists into the container, sets the translated text and help for the given language, and saves to a temp path. Using two different default strings, "Gain" and "Gain 2", makes sure the test really tells the two files apart.

The test then has to pin down several things. Switching to German and loading the German file yields the German text. Loading the French file afterwards yields "Gain 2" as the active text and "Gain 2 (help)" as the active help. The global current language is shared state, so the test restores it in a finally block so it cannot leak into other tests.